The start and end log calls in the sync entry point wrap an already formatted timestamp in a redundant string interpolation and spell out the full System.DateTime name. This is noise that makes the logging harder to read. It should be tidied, and the log output must stay exactly the same.

Right now the program logs "同步开始" before SyncDataFromProductCloud and "同步结束" after it. Each call builds its first argument as an interpolated string whose only content is System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). That string is already formatted, so the interpolation does nothing. The fully qualified System.DateTime only adds length. The comment says the two entries carry second-precision local timestamps so the gap between them is the run time. That behaviour has to survive.

I'll pass DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") straight to LogHelper.WriteLog. The result is the same string with the same format and the same local clock. Writing plain DateTime assumes the System namespace is imported. It probably is, since Console and Environment are used unqualified, but I'll confirm the build. The rest of the flow stays as it is, including the Console messages and Environment.Exit(0). There is nothing meaningful to test beyond checking that both log lines still have the "yyyy-MM-dd HH:mm:ss" shape.